Nothing tests the database backup that the site map runs. That backup writes a dump, drops the database link and opens it again. A test should check two things: the dump file holds the user rows, and the link can still read after it reconnects. This guards against silent backup regressions.

The test class already covers the link's behaviour in some areas, such as transactions that commit or roll back across links. The backup path is not covered. The site map calls dbBackup and then dbDisconnect and dbConnect, so a dump that misses data, or a reconnect that leaves the link unusable, would go unnoticed. I add a fact that copies that order. It writes a user with a distinctive unique code through WriteUser and deletes any old dump in the temp folder so a stale file can't pass. Then it asserts that each of the three calls returns 0.

The test should pin two things. The dump text contains the quoted unique value, which shows the rows really reached the file. A Count on tUser filtered by C_Unique returns one row after the reconnect, which proves the link reads again. I reuse the existing helpers and the same dravalix credentials; the connect call probably mirrors the fixture's.